The scripted input host can tap, hold, tilt, send hands and press keys, but it has no way to express a one-finger drag. A touch that begins at a point and moves by an offset before lifting cannot be scripted. Tests that need a swipe, such as the home screen drag tests, build the Began/Moved/Ended touch sequence by hand and step the engine themselves, which duplicates the host's own touch handling. I want a drag command in the script language, taking a start position and an offset, so scripts and tests can perform swipes the same way they perform holds.

Right now the command switch in Host handles "hold" by calling Hold with a position and a duration. Hold sets a Began touch at p, steps once, then sets a Stationary touch at the same p and runs for the given seconds. After that it sets an Ended touch at p, steps, and clears touches. Nothing in that path can move the finger, so a drag has to be built outside the host. The Drag helper in HomeTests does that by setting Began at (500, 300), Moved with deltaPosition, and Ended itself.

I'd rather not write a second touch routine. Instead I'll give Hold a delta parameter. When delta is zero the middle touch stays Stationary at p, so "hold" keeps its behaviour by passing Vector2.zero. When delta is non-zero the middle touch sits at p + delta, with deltaPosition set to delta and phase Moved. The Ended touch then lifts at p + delta, which for a zero delta is still p. The new "drag" command takes x, y, dx and dy. It calls Hold with Engine.FrameTime as the duration, so the Moved phase lasts about one frame, as in the hand-written helper, and it calls Engine.Step once more after the lift. That last step matches the extra step the test helper did after clearing touches.

The HomeTests Drag helper can then just issue the command. It needs to format dx and dy with the invariant culture so the decimal separator parses whatever the machine locale is. Tests should check that a drag moves the home view the same way the manual sequence did. They should also check that "hold" still reports Stationary at an unchanged position. I should probably look at how Run treats a duration as short as FrameTime, to make sure the Moved touch is seen for at least one step.